In the ApoTome view model, the grid warning and its tooltip go stale when the device reports a new actual grid or a new recommended grid. They keep showing the old mismatch state until something else refreshes them. The warning should track both values as they change. Refreshing the depth info should also not fail when no device is attached.

The device property-changed handler reacts to "ActualGrid" by raising SelectedGrid, ActualStatus and Header. It reacts to "ActualRecommendedGrid" by raising RecommendedGridText and Header. Neither branch recomputes the warning state, but that state depends on whether the actual grid matches the recommended one. So when the device switches grids, the warning icon and tooltip lag behind. I will call the existing UpdateWarningStateAndTooltip at the top of both branches. That way the warning fields are current before the dependent notifications go out. Raising the warning properties by name alone would not be enough, because the warning has to be recalculated, not just re-read.

Separately, UpdateDepthInfo dereferences this.Device.ActualDepthInfo without checking for a null Device. It probably runs during setup or teardown, when there is no device. I will treat a missing device like missing info, which leaves the collection cleared. Tests should show that each property change updates the warning and tooltip, and that UpdateDepthInfo with a null Device yields an empty collection without throwing.